Using a FollowMe2 in the same frame it is added or instantiated fails. Its debug logger and ParentConstraint reference are only set in Start, so calling SetObjectToFollow before Start runs dereferences null. Both should be ready as soon as the component exists.

Right now Start does everything. It creates debug from ShowDebug, fetches the ParentConstraint, and then seeds TeleportPos and previousTeleportPos from the current position. A comment in Start already says that debug and parentConstraint must exist before SetObjectToFollow runs. Unity calls Start only later, just before the component's first Update, while Awake runs at once. So code that spawns a FollowMe2 and calls SetObjectToFollow immediately hits null fields. The fix is to move the debug and parentConstraint setup into Awake and move the comment there as a doc comment. The position seeding stays in Start, so it still captures the position the object has after spawn code places it.

The interaction class gets the same treatment: its debug moves to Awake, and its comments change to match. Initialize, called from InteractionController's Start, can then log whichever Start runs first.

ShowDebug is read in Awake now, so it has to be set before Awake. Scene loading does that, and the test helper sets fields before Awake too. A test should add the component and call SetObjectToFollow before Start, expecting no null reference. It should also pin that TeleportPos still equals the position at Start.